Buying a galaxy map area that contains a planet with an Iridium resource base should leave the area fully explored and recorded as discovered for the player. This matters even though no scavenger layout uses Iridium. The purchase should finish without engine exceptions, so the map never gets stuck half-explored.

The only change is a new regression test. It sets planet 3 in area 2 to eResourceType.Iridium, buys the area, and then checks three things. The area must reach GalaxyMapArea.eDiscoverState.discovered. Player.instance.IsAreaDiscovered(2) must be true. Engine.exceptions must be empty. My guess is that exploring an area hands out opponents or scavenger layouts by the resource type of each base. Iridium is the gap here, because no scavenger layout uses it. In that case the lookup could come back empty and either throw or leave discovery unfinished. I still need to check how the exploration path actually behaves for Iridium before I rely on that.

I set the resource type on the planet directly rather than hunting for map data that already has an Iridium base. That keeps the test deterministic, and it stays valid if the map content changes later. The test follows the existing bootToGalaxyMap and buyArea helpers. It asserts on both the area state and the player record, so a partial success still fails. Checking Engine.exceptions catches errors that get logged instead of thrown.